When a video upload fails and the uploader is restarted to retry, the retry ends immediately instead of trying again. Failed uploads should also record why they failed, so the error message is kept and can be surfaced instead of being lost.

In InsertVideo the catch block only writes the exception through dbg, so ST_errorText never learns why the upload failed. That leaves whatever reports the failure with no message. I'll set ST_errorText to ex.Message there, next to the dbg call.

The retry problem comes from the registry. The last status the process saved under REGKEY is probably still the failure value when Update sees count > 0 and starts MovieUpload.exe again. The comment I'm adding says why that matters: with a stale failure status, the waiting side finishes without waiting for the restarted process. So before Process.Start I'll open the key with CreateSubKey, write STATUS_UPLOADING to "status", and close it. Writing it on the relaunching side means the state is correct before the new process exists, so there is no race with a reader.

A test should check two things. After a retry starts, the stored status is "uploading", not the old failure. And a thrown exception in InsertVideo fills ST_errorText.